The unique-ID client leaks its socket whenever a UID request fails, because the socket is closed only after a successful reply. Closing can also skip the actual close if the shutdown step throws. Reading a reply with no line break can run past the end of the buffer. Sockets should always be released, and reply parsing should stay within bounds.

In the UID request path, mys.close() runs only inside the reply.isOK() branch, so any failed sendRequest leaves the socket open. The close routine calls m_sock.Shutdown and then m_sock.Close in one try block, so if Shutdown throws (for example when the peer has already dropped), Close never runs and the handle leaks. I'll call close unconditionally right after the request. A close failure should still downgrade an otherwise successful reply, so checkRslt(mys) stays inside the isOK branch. That way an earlier request error is not overwritten by the close status. Inside close, Shutdown goes in an inner try with Close in a finally, and the outer catch still records the exception.

The reply scanner tests bArray[ii] before ii < copyLen. When no CR or LF appears, it reads index copyLen and throws IndexOutOfRange. Moving the bound check first relies on short-circuit evaluation. With no terminator, the whole buffer becomes the reply before trimming. Tests should cover three cases: a reply with no line terminator, a failed request (the socket is closed and the request error is kept), and a Shutdown that throws (the socket is still closed).